Under the All listing, when a template sorts ahead of the procedures, adding a procedure bills it without the fractional part of its tax, so the unbilled amount comes out wrong. A procedure should keep its exact tax and cess rates no matter what is listed first.

Templates are listed under All and Template alongside procedures. The templates part of the query fills the numeric columns (Duration, TaxPer, CessPer, Rate, taxAmount, CessAmount) with bare integer zeros. When a template row comes first, as template 90 "Fever panel" with an empty DO_CODE does, those columns probably get an integer type from that first row. The procedures' fractional tax then gets truncated when the selected procedure is read back and priced, which throws off lblUnbilledAmt. Writing the placeholders as 0.0 makes the template rows real numbers, so the column type matches what the procedures carry. This is simpler than reordering the union, which would put templates in a different place in the grid. It is also simpler than casting each value where it is read.

The test inserts a template with TM_CODE 90 and checks that it is the first hidden PdCode in grdItemSelection under type 0. It then adds the procedure at index 4 and checks that "Lipid Profile" appears as a row in grdItem and that the unbilled amount is 210.80. The template is deleted in a Finally block so other tests see clean data.